Components that expose IFC enumerations as integer inputs rely on a whole set of differently named ggGHBasic helpers for the same two jobs. One job lists the enum names in the input description. The other attaches the names to the integer parameter. Examples are getEnumNames/checkEnumInput, stringList/addEditorDropDown, formList/setEnumNames and getOptions/ValueList. The window panel component, like the others, should use one shared pair so that enum inputs behave consistently.

In the window panel inputs, Operation and PanelPosition are registered as integer parameters at indexes 3 and 4. Each description is "0: " followed by ggGHBasic.getEnumNames(names), and ggGHBasic.checkEnumInput then attaches the names to the Param_Integer. The door panel, marine facility, property template and sequence components do the same thing through other helper names. That spread makes it hard to tell whether they behave alike, and each new component tends to pick a different name. I am settling on ListPaths for the description text and AddNamedValues for attaching names to the parameter, and using them across all these components. I am not keeping one of the existing names, because none of them is more canonical than the rest.

For this file, only the two helper calls change for each input. The "0: " prefix, the NOTDEFINED defaults and the hard-coded indexes 3 and 4 stay as they are. Those indexes still have to match the registration order. The old helpers probably need to be removed or forwarded once every caller has moved, and the remaining components still need a look. A test should check that the description text and the named values on both parameters list every WindowPanelOperationEnum and WindowPanelPositionEnum name, and that index 0 still maps to the first declared name so the name-based parse still resolves.